The main report client's GetGlobBoHoldingwithvalue call needs fixing. Today it does all its work on the caller's thread under a lock. Its completed event never carries the caller's userState. The Task it returns always yields an empty response, never the real one. The operation should follow the same pattern as its neighbouring report calls. Its completion should reach subscribers on the UI dispatcher with the response, any error and the caller's userState, so screens can match results to their requests.

GetGlobBoHoldingwithvalueAsync takes lock(this) and picks a path from ModuleHelper. If neither IsBranchLogin nor IsCloudDatabase is set, it calls ReportHoldingBLL directly. Otherwise it calls base.Channel.GetGlobBoHoldingwithvalue. Both run synchronously inside the lock, on whatever thread called it. It catches any exception, then queues a dispatcher BeginInvoke that raises GetGlobBoHoldingwithvalueCompleted with userState hard-coded to null and cancelled false. It returns a Task.Run that yields default(ServiceResponse), so anyone awaiting it gets null rather than the result.

The client's other operations are moving to small state and result objects that hold the client and the userState. The GetGlobBoHoldingwithvalueResult.Complete already being written raises the same event with state.userState. I am taking this method out of this file rather than patching it in place, so that the operation is defined once, next to that state and result pair. Patching it here would leave two code paths to keep in sync, and probably a duplicate member on the partial class.

I still need to check every caller. Anything awaiting the returned Task was receiving default anyway, but any caller that passes or expects userState needs a look.

A test should pin down four things. The completed event fires once on the dispatcher. It carries the response and any exception as Error. It carries the caller's userState. The BLL path runs versus the channel path according to the two ModuleHelper flags.